The portal management test only checks the administration service call. It never checks that the PortalManagement Index screen itself renders for a signed-in user. The screen's clients expect port 8080, so the console has to be hosted there. The test should also confirm the page returns OK and shows the expected credits message.

Right now the test seeds portal 9051 and starts the community host on 8081. It then starts the management console on whatever port StandInWebHost.Start picks by default and calls InitPortalManagementModel through AdministrationServiceClient. That only covers the service path. The MVC Index action of the PortalManagement screen goes through its own clients, and those are probably configured for port 8080. If the console runs on any other port, the page can't reach its backend, so I start the console explicitly on 8080 rather than trying to reconfigure the clients inside the test. The service client uses site.Url, so it keeps working unchanged.

After the existing assertions, inside the same using block, I call site.SignIn() so the request is authenticated. Then I GET /Administration/PortalManagement/Index and read the body. The test should pin down two things. First, the status is HttpStatusCode.OK, with the HTML passed as the assertion message so a failure shows the error page. Second, the body contains "There are not enough credits to perform this action.", which is the text this screen is expected to show in this setup.